The Si5335 frequency plan solver has no way to give the register 0xE6 value that rev B designs write, formed from two byte values. Since this program does not state how that value is formed, asking for it should fail clearly rather than return a guess.

Si5335FreqPlanSolver derives from Si533xFreqPlanSolver and today exposes only the Version_Si5335 counter, which stays at 2. Rev B handling needs a static helper that takes two bytes and yields the 0xE6 value, but nothing here says how the two combine. Guessing a rule, such as returning one byte or OR'ing them, risks silently programming a wrong register. So I have the helper throw NotSupportedException with a plain message. Both arguments go unused.

The data class gets the same treatment: TAG_INPUT_EXTERNAL and TAG_OUTPUT_PREFIX throw because the Si5335 clock names are not stated. Callers still need a look, to check whether they catch this exception or let it surface. A test should pin down that any byte pair, including zeros, throws NotSupportedException with this message.